When the key file is saved with encryption on, the encrypted private key written out is the one produced at load or creation time. If the encryption method or password has been changed since then, the saved file keeps the old encryption. Saving should use the current settings.

Today `encrypted_private_key` is filled in only when keys are loaded, or when `CreateKeys` runs. The save path writes the `method` attribute from the current settings but then writes that cached string as it is. After a password or method change, the file can name one method while holding data encrypted under the old settings. It then will not read back with what the user just chose.

I could hook every setter that changes the method or password to refresh the cache, but those are probably spread across other code. Encrypting again right before `WriteString` is simpler and always matches the attribute written just above. I keep the re-encryption after load, so the cached value stays filled in, and I update its comment. A test should load an encrypted key file, change the password, save, and check that reloading works with the new password and fails with the old one.